Every time the deck screen opens, it jumps back to the class and deck that CardMgr currently marks as selected. This throws away whichever class and deck the player last picked on that screen. Reopening should keep the player's previous choice. Only the first open, before any class has been chosen, should start from CardMgr's deck.

In the open routine, DeckSl always overwrites selectedArthurType and selectedDeckIndex. It takes them from CardMgr's select_deck_arthur_type and select_deck_arthur_type_idx, then calls ChangeArthur, ChangeDeckIndex and UpdateDisplay. So whatever the player browsed to earlier is lost on every reopen. The fields themselves live on the singleton, and selectedArthurType is ARTHUR_TYPE.NULL until some class has been chosen. That NULL value is a natural marker for "first open".

I'll copy from CardMgr only while selectedArthurType is still NULL, and keep the later ChangeArthur and ChangeDeckIndex calls unchanged. A separate "opened once" flag would duplicate state the field already carries. I still need to check whether selectedDeckIndex can be stale for the restored class, because ChangeDeckIndex forces the stored index. I also need to check whether anything resets selectedArthurType to NULL when the scene unloads. A test should open the screen, pick another class and deck, close it, reopen it, and expect that pick. It should also expect CardMgr's deck on the first open.